The Java listener's message handler splits each incoming message on ';' once to pick the event type. The "NewProgress" and "DownloadMessage" cases then split the same message again just to read their fields. The handler should parse each message once and read every field from that one result, with no change in behaviour.

The switch runs on substr[0], so substr already holds the message split on ';'. Inside "NewProgress" and "DownloadMessage", though, I re-split the message into a local args array. In "NewProgress" that array is declared, and "DownloadMessage" then reuses it through switch-case scope. That second split is work thrown away, and it ties the two cases together through a shared local. Reading substr[1] and substr[2] gives the same values, and it lets me drop args altogether.

This has to stay a pure refactor, so the edge cases the comments describe must not move. A "NewProgress" message with fewer than three fields still throws on the index, and "DownloadMessage" still passes on only the second field, dropping anything after a further ';'. A test should check that "NewProgress;512;480" yields speed 512 and average 480, and that "DownloadMessage;a;b" raises "a". I should also confirm that no later case still uses args.